The helper class behind the GridEX designer editors and styling code has an opaque name, JNSAW, which makes it hard to read and maintain. It should carry a descriptive name that says what it does. Every caller, including the color editor, needs to keep working exactly as it does now.

The color editor's type-editor path gets the designer assembly string from GridEXDesigner.GetDesignerAssembly(). When that string is not empty, it calls JNSAW.ToAssemblyName on it, loads the resulting name into the current AppDomain, and creates Janus.Web.GridEX.Designer.Design.ColorEditor through reflection. Nothing is broken here. The trouble is that JNSAW tells a reader nothing. I'm renaming the helper class to GridEXHelper in the same pass that gives descriptive names to JNSA (now IGridEXOwner), JNSI and JNSS.

This is a pure rename, so I keep the call sites intact and change only the class name. Existing members keep their names: ToAssemblyName, JNSCU and a are still called as they are. Every reference has to move in the same change or the build breaks. That covers the filter-condition editor, the composite-columns editor, the remote editor loader, GridEX styling and GridEXFormatStyle, and probably more files. Behavior should not change. A useful check is that the color editor still resolves and instantiates through the renamed helper at design time.